The OnCreateView for this control keeps its root view in a local named `ex`. That reads like an exception, and a catch block is right next to it, so the code is easy to misread. I want the local given a name that says it is the view the method returns, and the behaviour left unchanged.

Right now OnCreateView gets the base layout from InitialiseBaseLayout and stores it in `ex`. A single try wraps the rest of the setup. The code attaches Navigate_Click either at the end of that try or inside the bare catch, and then returns `ex`. The method has a catch clause, so a reader sees `ex` and probably expects an exception object. Someone could easily mistake the catch for one that works with a caught exception, when it only re-attaches the click handler. Renaming the local to `view` fixes this with no change to control flow. That matters because the catch-all behaviour is deliberate, and the comment describes it: after a failure, the base layout still shows with only the click handler attached.

The same misleading `ex` name appears in other fragments' OnCreateView methods, so I am renaming those too for consistency. Four places need to change together: the declaration, both Click subscriptions, and the return. Nothing new needs testing. Any existing check should still find the returned view non-null with Navigate_Click attached, whether or not setup throws.